The ad-percentage roll in YAdsController is off by one. A configured rate of 0 still fires about once in a hundred calls, and every rate fires slightly more often than configured. The rate should mean exactly that percentage. Separately, the WWW request that GetOpen makes is never released.

Rate compares against UnityEngine.Random.Range(0, 100). The integer form of Range returns 0 to 99. With `rate >= roll`, a rate of n passes on n+1 of the 100 values. So 0 passes one time in 100, and every percentage from the server is inflated by one point. Switching to a strict `rate > roll` makes n pass on exactly n values: 0 or less never passes, and 100 or more always passes. Shifting the range to 1 to 100 and keeping `>=` would give the same result, but the strict comparison is the smaller change and keeps the common 0-based form. The comment needs rewriting to match. I should check the callers, because a 0 that used to fire occasionally will now be silent. A test should pin that 0 always returns false and 100 always returns true.

In GetOpen, the WWW object is created and never disposed, so its native resources linger until the GC collects it. A C# using declaration disposes it when the coroutine body finishes, and data is only read inside this method, so the scope fits.